When someone types an employee code into the employee field, the form must not react to partial codes. Typing "10" passes through "1", and employee 1 (Ana) has a saved termination, so her data must not appear. The admission date and termination state for the final code should load only when the user leaves the field. Text the program sets itself should still be announced at once.

Today `FuncionarioTextBox` sets `digitado` in `OnKeyDown` and clears it only inside `Anuncia`, which runs from `OnValidated`. So after one keystroke, every later text change is treated as typed until validation happens. A text the program assigns after the user has typed, but before the field is validated, is therefore not announced at once. Relying on `OnValidated` also ties the announcement to the validation cycle, which probably does not run in every way the field can lose focus. I want a flag that is true only while a key is actually down. I will rename it to `digitando`, set it in `OnKeyDown` and clear it in a new `OnKeyUp` override, so `OnTextChanged` skips the announcement only for changes that happen during a keystroke. The announcement on exit moves to `OnLeave`, and `Anuncia` no longer has to reset the flag.

The test has to mirror real typing: for "1" and then "10", raise key down, set the text, then raise key up. Before the leave, `dataAdmissaoTextBox` must still read "00/00/0000", which proves Ana was never announced. After `OnLeave` it must show "06/05/2019", and `rescisaoTextBox` must read "Normal". The old checks on `Enabled` and `IdFuncionario` no longer describe the behaviour I care about.